Assigning an array wrapper to a slice of itself gives wrong results. A negative step reverses the whole array, and any other step leaves it unchanged, whatever start and length are. Self-assignment should behave like assignment from any other sequence, honouring the slice bounds and step, so results match Python semantics.

Right now, when `lst == src`, the setter branches on the sign of `step`. A negative step calls `Array.Reverse(lst)` on the whole array. Otherwise it rewrites each slot with itself. Either way `start` and `length` are ignored, and the enumerator path in the `else if` is skipped entirely. So `lst[1:3] = lst` is not really handled. The special case exists because reading from the array while writing into it would pick up values already overwritten.

A better approach is to make a snapshot with `(EmfPointEnum[])lst.Clone()`, assign it to `src`, and then fall through to the ordinary enumerator path by turning `else if` into `if`. That path already checks that exactly `length` items arrive and raises an error otherwise. So a self-assignment whose length mismatches the slice now fails, as it would for any other source. That is the correct behaviour. The same edit is needed in the sibling generated setters for the other element types.

Tests should cover:
- a reversed full slice;
- a stepped slice of matching length;
- a mismatched-length self-assignment, which should return -1.